The rule for recognising a Spriter project file by its extension (case-insensitive) is written out twice: once in command-line argument parsing and once in the client's dropped-file handling. They should share one definition so the two places cannot drift apart if the extension check ever changes.

Right now the command-line parser decides an argument is a project by comparing Path.GetExtension(arg) against SpriterStrings.Dot + SpriterStrings.Extension with OrdinalIgnoreCase. The client's drop handler repeats the same comparison, inverted, to filter project files out of DroppedFiles before ProjectHelpers.AddImages. The two copies match today, but nothing keeps them matching. ProjectHelpers already holds GetImageFiles and the image-extension logic, so a static IsProjectFile there is the natural home. It needs a using for Cyotek.Spriter.Resources to reach SpriterStrings. I'm not adding a separate extension list like _imageExtensions, because there is only one project extension.

Both call sites switch to the helper, and neither call site's behaviour changes. A path with no extension yields an empty string and fails the comparison. Upper- or mixed-case extensions still match. A test should pin three things: case-insensitive matching, non-project extensions returning false, and an extension-less path returning false.